When an entry is edited from the ingredient preparation listing, the preparation form opens non-modally. Its Load then throws away what the listing prepared: it clears and rebuilds the grid and resets the process date to today. An entry from another day therefore shows today's date and possibly an empty grid. The preparation should open as a modal dialog from the listing, keeping the entry's lines and its own date, so that edits reflect the real entry.

Today the listing's edit path calls FrmPreparacionIngredientes.Show() before filling anything. That Show runs the form's Load, which sets DTFechaProceso to DateTime.Now and calls formato_maduracion. The listing then fills Datos_Combo and, probably, the folio and date. Because the fill sits behind the RowCount check, the timing is fragile. And whenever Load runs after the fill, its hard-coded date and column rebuild overwrite the entry's values.

I want the listing to prepare everything first and then call ShowDialog, followed by Dispose. To let the listing lay out the columns itself, formato_maduracion has to become Public, and it gets called just before the fill. Load then needs a guard: if Datos_Combo already has columns, the listing did the setup, so Load leaves the date and grid alone. The old default of today's date and a fresh layout remains for opening the form by itself. I prefer this to setting the date again after Show, because a modal dialog is what an edit implies, and it blocks the listing until the user is done.

The tests must change to match. Since ShowDialog blocks, the edit test reads LblFolio and DTFechaProceso through the dialog hook and closes the form there. The entry gets a date other than today: the day before, or the day after when today is the 1st, so that the date check actually tells the two values apart. The menu test that double-clicks the grid has to run the double-click through BeginInvoke and handle the preparation inside the same hook.